When a VirtualBox machine fails to launch, starting it does not report an error. The caller thinks the machine started, and cleanup may then fail while releasing a lock it never got. A failed launch should raise an error, and cleanup should then still finish cleanly.

Right now the start path calls LaunchVMProcess with the "gui" front end and waits on the returned progress with WaitForCompletion(-1). It never checks the progress result. When the launch fails, control falls through to the finally block as if it worked. CloseSession also calls UnlockMachine on every session unconditionally. A session whose launch failed probably holds no lock, so that unlock can throw. Its exception would then replace the real cause, or it would fire when nothing went wrong at all.

I'll check progress.ResultCode after the wait and throw a COMException carrying that code when it is nonzero. In CloseSession I'll unlock only when the session state is SessionState_Locked. Keeping the unlock in the finally block means the normal path still releases the lock. The existing Start_FailsWhenTheLaunchReportsAnError theory should cover both values of its flag, and it should confirm that the launch error itself is what surfaces.